In the cannon's projectile-spawning code, the local variable holding the freshly instantiated projectile is named `shootPoint`. That name suggests a spawn location rather than the projectile itself, which misleads anyone reading or changing the firing logic. The variable should be named for what it actually holds.

CreateProjectile builds a horizontal offset from transform.localScale.x times localOffset. It instantiates m_projectilePrefab at root.position plus that offset with root.rotation. It then calls AddShootForce on the result, passing GetDirection(localAngleOffset) scaled by m_shootForce. The returned object is the projectile, but the local is called shootPoint. That reads as if it were the muzzle transform, and "root" already plays that role. Someone extending this method, for example to set owner or damage on the spawned object, could reasonably misread which thing is which.

The fix is a pure local rename to projectile, and behavior is identical. The variable is method-scoped, so no other code or serialized fields are affected. I am not renaming root or any field, because those touch Unity serialization or other callers and are beyond this readability fix. No test needs to change. An existing firing test, if there is one, should still see the same spawn position and force.